When one of the sheet PDFs passed to the merge is missing or unreadable, the merge currently fails in an ugly way. No clear warning reaches the user, and the merged output file stays locked by the process, so it cannot be deleted or overwritten. The merge should stop, show a single warning naming the problem, report failure to the caller, and leave the output file free.

Today PDFTools.MergePDFFile opens the output through a FileStream created inline inside the PdfCopy constructor, so nothing holds a reference to it. It then loops over the sheet files with new PdfReader. If a sheet is missing, the constructor throws straight out of the loop. The document is never closed, the open reader is not closed, and the anonymous stream keeps the output file locked. The trailing catch also returns true, the same as the success path, so callers cannot tell anything went wrong.

I'll keep the stream in a local variable. I'll hoist the reader out of the loop and wrap the loop together with document.Close() in a try. On any exception the catch closes the reader if one exists, closes the stream, shows e.Message in a warning MessageBox owned by the passed form, and returns false. I'm catching Exception rather than only IOException because damaged files throw other types. I'll also make the final catch return false.

The test passes a list holding one nonexistent file. A timer closes any foreign form and counts it. The test asserts the result is false, that exactly one message appeared, and that the output opens with FileShare.None, which proves the lock is gone.